Every product picture must reference an image, yet ProductoImagen exposes IDImagen as a nullable long. That lets callers treat a missing image as a legal state and forces null checks and .Value calls everywhere. IDImagen should be a plain required id, with 0 meaning unset.

Right now IDImagen on ProductoImagen is a long? that goes straight to Fk() and Fk(value). The optional foreign keys beside it, such as IDCategoriaVariante, have the same shape, and that suggests the image link is optional too. Code that reads it, like the picture viewer control, has to test for null and unwrap with .Value before calling GetObjectByID<Imagen>. Changing the column or the Fk helper to be non-nullable would affect every entity. So I keep the storage nullable and only change the property type. The getter turns a null Fk() into 0. The setter turns 0 back into null, so an unassigned id still stores as "no reference" and does not point at row 0.

The edge case is an id of 0: it now means unset, so no real Imagen can use 0 as its id. Every caller that compares IDImagen to null or uses .Value must move to != 0 and the plain value. That includes the viewer loop and probably other files, which still need a look. A test should check three things: a fresh entity reads 0, setting 0 leaves Fk null, and a nonzero id round-trips.